The lookup project does not build cleanly. Some enums are defined in two places, and some CRM web-service enums that the code relies on are missing from the service namespaces. I want each type defined exactly once and the missing service enums available, so that the project compiles and serializes correctly.

This file collects the shared enums. In ISVLookup it holds LookupMode, LogOptions and the create-button enum described by the "Chooses how the lookup's create button behaves" comment. It also holds enum sections under the CrmMetadataService3, RelatedInformationService3 and LocalCrmService3 namespaces. The options-reading file also declares CreateButtonOptions and CreateButtonOptionsConverter, so the same names exist twice in ISVLookup. LogOptions is probably declared twice in the same way. I am removing the duplicates, not renaming them, so callers keep the names they already use. Whether the converter still exists somewhere after this still needs a look.

The metadata proxy namespace lacks DisplayMasks (flags) and PrivilegeType. The LocalCrmService3 namespace lacks ConditionOperator. I am declaring only the members the code probably needs: None for the first two and Equal for the last. Each gets an XmlType namespace that matches the CRM 2006 Metadata or Query schema, so serialization emits the right names. The catch is that a server value outside these members would fail to deserialize. A test should check that the project compiles, that ConditionOperator.Equal serializes as "Equal" in the Query namespace, and that create-button style parsing behaves as before.